Menu windows are opened everywhere by bare integer indices, such as `controller.OpenMenu(WindowType.Popup, 10, false)` or `OpenMenu(WindowType.Main, 4, true)`. Nobody can tell which window a call opens without looking up the window array order. The same number means different windows in different window sets: 2 is the complexity popup from the level select, but 3 is used for complexity from the wave editor. This makes the menu code hard to read and easy to break when windows are reordered. Calls should name the window they open, with the same behaviour as today.

Today every `OpenMenu` call passes a raw index into whichever window list is current. In the level select screen that means 10 for the info popup, 4 for upgrades, 5 for achievements, 0 for the shop, 8 for dragon upgrades and 2 for the complexity popup. The index is resolved against `curWindows`, which `MenuController` switches between `windowsMainMenu`, `windowsMenu` and `windowsGame` in its init methods. So a number only means something relative to a window set, and readers have to keep that mapping in their heads.

I want one enum per window set, with values named after the windows: `SelectMenuWindows` for the level-select set, `MainMenuWindows` for the main menu and `GameWindows` for the in-game set. Each call site casts the name to int. A single shared enum won't do, because the same window can live at different positions in different sets. The complexity popup, for example, is `SelectMenuWindows.Complexity`, `GameWindows.Complexity` and `MainMenuWindows.Complexity`. I'm keeping `OpenMenu`'s int parameter rather than adding typed overloads, so this stays a rename with no change in behaviour, and every caller can move over at once.

The risky part is getting each enum value to equal the index it replaces. The mapping has to hold in every set:
- `SelectMenuWindows`: Shop = 0, LevelSelect = 1, Complexity = 2, Upgrades = 4, Achivments = 5, Confirm = 7, UpgradesDragons = 8, Info = 10.
- `GameWindows`: Game = 0, Pause = 1.
- `MainMenuWindows`: Main = 0.

The values for complexity in `GameWindows` and `MainMenuWindows` are probably 2 and 3, from the calls they replace. Gaps such as 3, 6 and 9 in the select set probably belong to windows I'm not naming yet, so I'll give explicit numeric values rather than rely on declaration order. The enum order also has to match the prefab arrays wired up in the inspector, which I still need to check. The escape handling in `MenuController` indexes `windowsGame` directly, so it moves to `GameWindows.Pause` as well.

The other files that follow the same pattern change too: achievements, the two upgrades windows, loss, wave and `MenuController`. While I'm in `MenuController`'s info-window loader I'll also rename its `_instance` and `g` locals. A test, or a manual pass, should open each affected window from each screen and confirm the same window appears as before: shop, upgrades, achievements, dragons, complexity from menu, game and editor, the confirm and info popups, and pause on escape.